In the admin menu's teleport section, the remote variant is broken. When I open the coordinate teleport for a selected player, the row reads "Move selected player", but pressing Teleport moves me and leaves the other player where they are. The map-marker teleport has the same fault, and its label doesn't even say it is for the selected player. Both controls need to move the chosen player when they are in remote mode, and the marker row should be labelled to match. Admins rely on these rows to relocate other people, so right now they do the wrong thing.

Both the coordinate selector and MarkerSelector take a `remote` flag, but they only use it for labels. The coordinate row switches between "Move selected player" and "Move to coordinates". Its action still builds a Vector3 from the clamped fields (X and Z within ±20000, Y within ±10000) and calls `app.Features.Teleport(v)`, and the comment admits that remote only changes the label. The marker row ignores `remote` entirely and calls `app.Features.Teleport(marker.Value)`. `Features.Teleport` is probably the local-player teleport; `Release250.TeleportToTombstone` uses it that way. So every remote press moves the admin instead of the selected player.

I want a single helper, `MoveTo(Vector3, bool remote)`, that both rows call. It sends the position to the selected player when `remote` is true and falls back to the local teleport otherwise. Putting the branch in each lambda would duplicate the logic, and the two selectors already share the same shape. I still need to check what "selected player" state exists and whether a remote move has its own path, such as a routed call. `MoveTo` should fail with a clear message when no player is chosen, as the marker row already does with its ArgumentException when nothing is picked. I will relabel the marker row to "Move selected player to marker" in remote mode and update the coordinate comment so it describes the real behaviour.

Tests should cover three cases. First, remote coordinate and marker teleports move the selected player and leave the local player in place. Second, the non-remote rows still move the local player. Third, a remote press with no player selected surfaces an error and moves no one.